In AdsWL, the method that parses the ads payload is named ParseWeaponsXml, and the private helper that clears the result code is called Reset2. Neither name says what the code does, so readers are misled. Rename them so the ads-parsing entry point describes ad parsing, and keep every caller working.

AdsWL's getAds clears ret through a private Reset2 and then requests the ads list. When rmd.rc is 0, it passes the payload string to ParseWeaponsXml and saves the same text to WL.wat. ParseWeaponsXml loads the text into an XmlDocument and fills the game's ads data. It has nothing to do with weapons, and "Reset2" is an unclear name for something that only sets ret to -1. I'll rename the helper to ResetRet and the parser to ParseAdsXml. Renaming is better than adding a forwarding wrapper, because a wrapper would keep the misleading name in circulation.

ParseWeaponsXml is public, so its callers must change together with it. LcAds reads WL.wat and calls it. Its local variable there is named json even though the content is XML, so I'll rename that variable to xml. The AndroidTests promo-list parsing test also calls it directly. Parsing behaviour doesn't change, so the existing test, updated to call ParseAdsXml, should still pass with the same assertions. Any other callers across the project still need a search.